When a substance resources page (and its sibling substance and use-case pages) fails to load its data, users see only the page title and nothing else. No loading text and no error appear. Show the failure message in place of the loading text so users know something went wrong.

In BuildRenderTree, while Substance is null, the page renders the title and then, if Error is false, the "Loading..." markup, and returns. When OnInitializedAsync fails, Error is set and ErrorMessage holds the exception text, but Substance probably stays null. The only error alert lives inside the form, which needs Substance, so it is never reached. The result is a blank page under the title. I add an else branch that renders a div styled like the form's alert ("alert alert-danger pt-0 pb-0 mb-0") with "Failed to connect or update (", ErrorMessage, ")." It reuses sequence numbers from the loading branch, which is fine because only one of the two branches runs.

Moving the alert out of the form would change the layout after a successful load, so I keep the form alert and duplicate the markup here. The same pattern runs through the profile, use-case, hazard and other pages, so each needs the same branch. Their comments that say a failed load shows nothing also need updating. A test should set Error with a null Substance and check that the alert with the message renders and the loading text does not.